Pasting rows from the clipboard into the grid drops or rejects any line whose last cells are empty, because those lines come out with too few columns. Errors during paste are also silently swallowed. Pasted rows should keep their full column count, and failures should be reported to the user.

Today the paste handler trims each line with TrimEnd on tab and carriage return before splitting on tab and CR. A line like "Alfa Ltd\t\t" loses its trailing tabs, so it yields fewer cells than there are visible columns and fails the count check. Cells map to columns by position in visible order, so the fix has to keep empty trailing cells. I'll trim only the trailing '\r' and leave the tabs in place. I considered padding short rows instead, but that would hide genuinely malformed input. The bare catch also hides every error. It should dispose the form and show the exception message instead.

The existing test builds its rows with "x" in every column except Car_Unvani, so it hits empty trailing cells only in the row with an empty Car_Unvani, and only when Car_Unvani is the last visible column. I'll switch the filler to an empty string. That way, whenever Car_Unvani is not the last visible column, each row ends in empty cells. The test then confirms those rows still paste.